The seed data now holds pending requests to join Round Table, from Gareth and Galahad, so a player who leads the guild has requests waiting. The knights tests for joining a guild still expect the request list to hold only the player's request, and later to be empty, so they fail. They should check only what the player's actions do to the list, whatever else the seed puts in it.

Right now the joining test compares guildRequests to a one-entry array holding only U0001's request to G0003. After the player joins Round Table, it expects "[]". The full-guild test also expects "[]" after the refused request. Those exact matches held only while the seed had no requests. With Gareth's and Galahad's requests seeded, the array has other entries, so all three fail even though the code behaves correctly. I could write the seed's entries into the expected strings, but then these tests would break whenever the seed's requests or their order change, and they have nothing to do with those. I could also empty guildRequests when the tests set up, but then they would no longer run against the world players actually see.

So I check only the player's own entry. After sending, guildRequests must contain the exact object with UID U0001, guildID G0003 and msg "I like tea.", which still pins the fields and their order. After joining Round Table, and after being turned away by the full guild, the list must not contain "U0001" anywhere. A plain substring check works for that only if no other UID or guild ID contains "U0001", and that is worth a quick look at the seed. Each test's other assertions, on memberAmount, guildID and guildJob, stay as they are.